Several identifiers in the board code are misspelled. The random generator field is spelled "randomNumer", and the cell's column index is spelled "colum" throughout: the private field, a constructor parameter, a local in the recolouring loop, and the public accessor getColum. These typos make the code harder to read and search, and they leak into the public surface of TableCell, so every caller has to repeat the misspelling. I would like the names corrected throughout, with no change to behaviour. The column accessor is public, so any other code that calls getColum must use the corrected name, getColumn.

Right now the Table class builds its boards from a Random instance stored in a field named randomNumer, seeded from the time of day. All three board-building paths call it. Two of them draw Next(6), and the level path draws Next(5), so yellow never appears at random there. TableCell keeps its grid position in two private fields, row and colum, both starting at -1. It exposes them through getRow and getColum, and sets them only through the constructor that takes a column and a row. The flood-fill code leans on getColum heavily: find_neighbors uses it to index Cells and to bounds-check against Cells.GetLength(0). Two other methods use it too. One marks neighbours as used. The other is the recolouring loop, which copies the value into a local named colum before calling check_color_neighbors_cells.

Nothing here is functionally broken. The problem is purely the spelling. "colum" and "randomNumer" are easy to mistype in the other direction. A search for "column" misses these spots entirely. getColum is a public method, so the typo is part of TableCell's contract. The Draw method on TableCell already takes a parameter spelled "column", so the class is inconsistent with itself.

I am doing a straight rename and not adding anything new. I considered two alternatives. One is a correctly spelled alias that keeps getColum around, perhaps marked obsolete. The other is turning the accessors into properties. An alias would keep the misspelling alive indefinitely for no real benefit. A switch to properties would be a larger API reshaping than this cleanup calls for. So the field becomes column, and the constructor parameter and the assignment this.column = column follow. The accessor becomes getColumn, the local in the recolouring loop becomes column, and randomNumer becomes randomNumber at every Next call. The arguments to Next stay exactly as they are: 6, 6 and 5. That preserves the colour distribution, including the rule that level boards get yellow only from drawLevel's picture.

I need to watch the constructor. Its parameter name shadows the field, so the assignment must keep its this. qualifier. Otherwise the field would silently stay at -1, and find_neighbors would index Cells with a negative column. Draw's existing column parameter is a separate name. It does not conflict with the renamed field because the field is private and reached through this or the accessor, but it is still worth a glance inside Draw to make sure it reads the parameter and not the field where that matters.

Other files probably call getColum as well, for example the game or input code that maps a clicked cell back to the grid. Those call sites must move to getColumn or the project will not compile. I will search the whole solution for "getColum(" and "randomNumer" before finishing. The compiler will catch any leftovers, since the old names will no longer exist.

A test should pin down that the rename changes no behaviour. Building a level board should still give each cell a getColumn and getRow matching its indices in Cells. find_neighbors on a corner, an edge and an interior cell should return two, three and four neighbours. A flood step that recolours the top-left region should spread to same-coloured neighbours exactly as before. It would also be worth checking that cells built with the size-only constructors still report -1 from getColumn, since that is unchanged.